Two copies of a document record that hold identical values compare as unequal. Equals ends up acting like an identity check, so a cloned document never equals its source. The same problem affects report options, fee schedules, note macros and visit decision records. Equality should depend on the stored values, including the document's pages, so change detection and comparisons behave correctly. Equal objects must also produce equal hash codes.

In the document data class, Equals casts to the same type and returns `this == temp`. A clone compares unequal to its source, so that operator is probably acting as a reference comparison here. I will compare the fields directly instead: DocumentID, DocumentParentID, DocumentName, VisitID, Visible, OfficeID, DocumentSecondaryID and Revision. RevisionDate is compared by `.Date` only. For Pages, I treat the lists as equal if they are the same reference, which also covers both being null. Otherwise both must be non-null and SequenceEqual. That relies on the page class's own Equals comparing by content, and I still need to check it does, because a test that changes a page number expects the documents to become unequal.

GetHashCode currently mixes in lstPages through the default comparer, which hashes the list by reference. Two equal clones would then hash differently, so I will drop that term and update the summary to match. Revision and RevisionDate are already left out of the hash, which is fine because equal objects still hash alike. The other four classes get the same treatment. The test should pin down that a clone is equal, that it has the same hash, and that a changed page breaks equality.